The mark property grid no longer builds against the current ImageGear ART library. The pen style and font style enum members that it uses no longer exist under the old names. The controls need to compile again against the library's current member names. Default borders, and the bold, italic and underline toggles, must keep working exactly as before.

In this file there are three places, one per mark class, that read mark.Border into the cached border field. If the mark has no border, each one falls back to a black, width-1 solid ImGearARTBorder built with ImGearARTPenStyle.Solid. The comments there say this keeps the border detached until BorderVisible is turned on, so that Border getters never dereference null. The ART enum probably now spells the solid pen style SOLID. That is what the companion files switch to, both from Solid and from the older imGearARTPenStyleSolid. They also rename the font style flags to Bold, Italic and Underline. So the reference no longer resolves, and the build breaks.

The fix is a plain rename of the member at each of the three fallbacks. I keep the colour, the width of 1 and the null-only condition as they are. I don't add an alias or a shim, because the other files in the namespace all move to the new names too. The remaining unshown files still need a search for leftover Solid or imGearARTPenStyle* uses. A test should construct each mark type with a null Border and assert that the cached border is black, width 1 and SOLID, and that BorderVisible still reports false.